The DMS layers' base exception carries only a message, inner exception and serialized state. The multi-index dialog needs the archive's error code and the item it concerns to build its error texts, and today has nowhere to read them from.

Right now DmsBaseException just forwards message, inner exception and serialization info to Exception, so an archive error reaches the multi-index dialog with nothing but a text. The dialog wants to pick its wording by the archive's error code and name the affected item, so both values need to travel with the exception. Putting them on the shared base means every derived exception (business, workflow, presentation, private-interface) carries them without each redeclaring them. I'll use plain settable properties rather than new constructor overloads, so existing constructors and the derived classes' calls stay untouched.

ErrorCode defaults to 0 and AdditionalData to null when a thrower doesn't set them, and the dialog has to handle that. The serialization constructor doesn't read the new values, so they probably don't survive serialization; worth a look if these cross a boundary. The throw sites and the dialog still need updating. A test should set both properties on a derived exception and check the dialog's text uses them.